Configuration packets do not round-trip through MessagePack reliably. The constructor's parameter order does not line up with the serialized member order, so deserialization probably cannot pick a matching constructor or assigns fields wrongly. Packets should deserialize with every field intact.

ConfigurationPacketDto uses a primary constructor ordered configId, definitions, sessionKey, dataSource, messageId, appName, then the buffer and packet fields. Only ConfigId's Key(0) is visible here, but the serialized members probably follow a different order: dataSource before sessionKey, appName before messageId. MessagePack binds constructor arguments to keyed members by position. With that mismatch, the types clash (ulong against string) or the two session strings swap. Reordering the primary constructor would ripple through every caller, so I will add a second constructor marked [SerializationConstructor]. It takes the parameters in key order and forwards to the primary one in its own order.

Both constructors share parameter names. The factory's named-argument call would then be ambiguous, so it has to become positional in primary order. The int and string literals it passes for messageId and appName then resolve only to the primary overload. Other named-argument callers still need a look. A test should serialize a packet with distinct sessionKey, dataSource, appName and messageId values, deserialize it, and check each field.